The upgrade popup has several problems around the ad upgrade button. When no ad is loaded the button shows a loading text, but once an ad arrives the button comes back still reading "loading" instead of its real label. With exactly one ad use left, it never comes back at all. Tapping it with no ad ready still counts as a watched ad. The stat rows don't refresh to the new level after a normal upgrade. Rapid value changes can leave the texts' pulse animations overlapping. The popup should stay consistent and correct across repeated opens and upgrades.

The panel polls ad readiness in Update. With no ad loaded it disables m_AdUpgradeBtn and swaps m_AdUpgradeText to the loading text. When an ad becomes available, it calls SetAdBtn(true), but only if m_Timer.CurrentCount > 1. Two faults follow. The label is never put back, so the button keeps saying it is loading even though it works. And with exactly one use remaining, the count is not greater than 1, so the last use is never offered again. I'll change the bound to > 0 so any remaining use re-enables the button.

To restore the label I need to know what it said before the loading text replaced it. The simplest point to capture it is where the panel activates the countdown text, the ad button and the count text. That is before any polling has run. I'll store the text there in a string field and write it back in the same branch that re-enables the button. Hard-coding the label would duplicate whatever the prefab or localisation sets. One edge case still needs a look: the order in which the label is filled in. If something writes the loading text before that capture point, I would store the wrong string.

On close, the panel calls m_Timer.OnDisable() but leaves the reference in place. Update then keeps reaching for a timer that has already been shut down. I'll null it after disabling. That way any null check before the CurrentCount test, which probably sits in the early-return part of Update, treats a closed panel correctly. A fresh open then starts from a clean state.

The scale pulse has a subtler bug. DoUIScaleTween receives the Sequence by value. Per its own comment, it pulses only when the text changed and uses Kill(true) to finish the running pulse so the scale returns to 1. But any new sequence it creates is probably assigned only to the parameter, so fields like m_CurLevelTween never receive it. The next call then has nothing to kill, and pulses can stack and leave a text at the wrong scale. Passing the sequence by ref lets the method update the field itself. That is simpler than having it return the sequence and assigning the result at each of the twelve call sites in ShowUIScaleEffect.

Other parts move with this. The normal upgrade handler needs to refresh the current level and the current and added cargo, per-second and fellow-count rows after UpdateUI, so the popup reflects the new level. The ad button handler currently sets m_HasWatchedAd and changes watchSuperUPAdCount and notWatchSuperUPAdCount before checking AdsIsReadyByName(). A tap with no ad therefore counts as watched, and OnClose skips starting a fresh cooldown. Those three updates belong inside the ready branch. I'll also reword the Update summary to say the label comes back with the button.

A test should cover these cases. Start with no ad loaded and one use left, then load an ad; the button must become interactable and show its original label rather than the loading text. Close and reopen the panel and confirm polling works against the new timer, not the old one. Change the same stat twice in quick succession and confirm the text ends at scale 1 with one pulse running. Tap the ad button with no ad ready and confirm the watch counters and flag do not move. After a normal upgrade, the current-value rows should match the new level.